When an NPC looks for a nearby fire, the search can miss the closest fireplace in busy areas with many colliders, because only a fixed number of hits is examined. The search should consider every collider within the fire radius, so NPCs reliably pick the nearest fire.

The fireplace lookup calls Physics.OverlapSphereNonAlloc with a static, readonly buffer Cerca of 64 colliders, then walks the results looking for the nearest Fireplace via GetComponentInParent. When more than 64 colliders on the piece, piece_nonsolid, Default and static_solid layers overlap the sphere of radius RadioFuego, the call fills the buffer and silently drops the rest. In a dense base that is likely, so the nearest fire, or any fire, can be missed. A returned count equal to the buffer length means the result may be truncated.

I keep the non-allocating query but retry it. While the count equals Cerca.Length, I replace the buffer with one twice as large and query again. This requires removing readonly from Cerca. The buffer only grows, so later calls reuse the larger size and allocation stays rare. A test should put more than 64 colliders near a fireplace and check that the fireplace is still found.